In BBDecalFreeForm, the local that holds maxAngle as a fraction of half a turn is called `fareder`, a name that is unclear and hides what it holds. The angle-fade alpha code should be easy to read, with that value named for what it means. Behaviour must not change.

In BBDecalFreeForm the code computes `fareder` as maxAngle converted to radians and divided by PI, which is maxAngle as a fraction of half a turn. When fadeAtMaxAngle is above zero, the vertex alpha is one minus the Pow of the face's angle to -Vector3.forward, also taken as a fraction of PI and divided by `fareder`. The math is correct, but the name says nothing, so anyone reading the fade line has to work it out. I'll rename it to `maxAngleFraction`. That describes the value directly and reads well in the division. The same computation, with the same odd name, probably exists in the orthogonal and cylinder decal classes, and those should get the same rename so the three classes stay consistent.

This is purely a rename of a local variable. The expression, the fadeAtMaxAngle guard and the Pow call stay as they are, so nothing new needs testing. The behaviour the existing fade already has should still hold. With fadeAtMaxAngle at 1, a face turned straight at the projector gets alpha 1, and a face at maxAngle gets alpha 0. Above maxAngle the alpha goes negative, just as it does now. A maxAngle of zero still divides by zero, because the code itself is unchanged. It is enough that the code compiles and that generated alphas match the old ones.